Several local variable and parameter names in the menu event handler mislead the reader. The list of `CarItem` components is called `ads`. The `AchievementItem` in the reclaim handler is called `achievement`, right beside the real `Achievement` object. A flag that only records whether a reclaim record already exists is called `completed`. A loop variable is called `SR`. These names make the reclaim and car-selection logic harder to follow and easy to misread when changing them. I want the names to say what each value is, with no change in behaviour, in line with similar clean-ups across the other UI scripts.

In `MenuEvents`, the car-selection branch collects every `CarItem` with `FindObjectsOfType` and stores them in `ads`. It then loops over each `ad`, looking for the one whose `CarCode` matches `GameInfo.CurrentVehicle.GetID()`, and passes it to `OnCarButtonClick`. The name suggests advertisements, which is wrong here and confusing in a project that also has ad callbacks. In `OnReclaimButtonClicked`, the `AchievementItem` cast from `componentParameter` is named `achievement`. That gives expressions like `achievement.Achievement.PrizeLevels`, and it sits next to `objectAchievement`, which is the actual `Achievement`. The boolean `completed` only says whether a matching `Reclaim` record with the same `AchievementType` turned up in `PlayerProgression.Reclaims`. It has nothing to do with the achievement being completed, yet it reads that way. Finally, `SR` in the sprite-hiding loop breaks the usual lower-camel local naming.

I'll rename these to `carItems`/`carItem`, `achievementItem`, `found` and `spriteRenderer`. I'm only renaming; I won't restructure the code. For example, I won't replace the manual loop in the reclaim handler with a lookup, even though that would be tidier. Mixing a logic change into a naming pass would hide any behaviour difference. The `break` after the first matching car, the increment of every matching `Reclaim` record, the default `Level = 1` on insert and the `LevelsReclaimed` increment all stay exactly as they are. Every use must be renamed together, because a missed reference would fail to compile rather than slip through silently. All of these are local, so nothing outside the methods depends on them.

The same pass applies to the sibling scripts. In `ShopDialog` and `FuelDialog`, the callback parameters named `flag` become `success`. `UpgradeItem.SetPriceTag` gets `visible`. `ShowCarSetting`, `CarGraphics` and `FreakShopItem` get clearer loop and local names, and in `ShowCarSetting` this also stops a local from shadowing the inherited `gameObject`. There is no new behaviour to test. The existing flows should simply still work the same: car selection re-selects the current vehicle, and reclaiming adds the same premium credits and increments the levels as before.